Forms across mChapyar still declare and create their search boxes as `farsiTextBox.farsiTextBox`. The Farsi text box should be taken from the shared BELNOREL user-controls library, so every form uses one maintained control. The old separate type should no longer be needed.

In this designer file, `txtSearch` is both declared and created in `InitializeComponent` as `farsiTextBox.farsiTextBox`. The same type is used by many other forms, and one code-behind casts a TextChanged `sender` to it. I want the shared `BELNOREL.UserControls.InheritedControls.farsiTextBox` used instead. Changing only the constructor call or only the field would leave a type mismatch that does not compile, so both have to move together. I am writing the fully qualified name rather than adding a using directive. The designer emits qualified names and would drop a using on the next regeneration. One other file writes the name with `global::`, and I keep that prefix there.

Other work has to follow. Every form that uses the old type has to switch, along with event-handler casts like the `sender` cast. Otherwise a cast to the old type would throw at runtime once the controls are the new type. The project reference to the old assembly probably needs replacing as well. I still need to check that the BELNOREL control offers the same properties the designer sets on `txtSearch`. A check should open each affected form in the designer and confirm that typing in the search boxes still filters the data and still clears the other box as before.